When an INSERT or UPDATE against the local database fails, the failure goes unnoticed. The insert helper reports success before the query has finished, and the update path does not wait for its query. Errors from these writes should reach the caller's error handling, and the insert helper should report failure when the write fails.

Today the insert helper builds the column and value lists and calls DBManager.RunQuery without awaiting it. It then sets output to true and returns at once. The update path does the same with RunQuery for its UPDATE statement. Since RunQuery appears to be async, nothing observes a failed query. The surrounding try/catch blocks never see it, and nothing gets logged. The insert helper returns true even when the row was never written, and with the write still running the caller may go on before it lands. Awaiting both calls lets exceptions reach the existing catch blocks, which already log the table name and the error.

In the insert helper's catch I also set output back to false. That way the final return states the failure plainly and does not depend on output still holding its starting value. A test should make the insert fail, for example against a missing table, and assert that the helper returns false. It should also check that a failing update reaches the update path's catch block.